The dashboard and the forms that depend on it read shared session values (business type, email availability and activation, SMS, approval code, current document) under different, inconsistent names. A form can check a flag the dashboard never sets, so email and invoice gating misbehave. All forms should read one consistent set of values held by the dashboard.

Today the dashboard's F1 handler and its report-opening handlers select on the private `_businessType` field. `RefreshStatusData` only calls `LoadEmailSetup` when `EmailSetupEnabled` is set. The email-setup loader writes `EmailActive` from the `Active` column. That value is False when the column is DBNull, when it is false, or when no row comes back. Other forms read the same ideas through a separate state holder, and the names drift: `license_eMail`/`isEmailSMS` in one report, `EmailSetupEnabled`/`EmailActive` in the customer form, and `EmailFeatureAvailable`/`EmailFeatureActive` in another. With names drifting like this, a reader probably ends up checking a member nobody writes.

I am making the dashboard the single owner and giving it one set of names. Business type is read through `BusinessType`, and email uses `EmailFeatureAvailable` and `EmailFeatureActive`, which the other forms then read off `DashboardForm`. I am keeping the DBNull and no-row handling as it is. I am also keeping the exact, case-sensitive business-type matches, so "General" and the fall-through to the default still behave the same. Two things still need checking. First, the member declarations in the dashboard's other partial files. Second, any other remaining references to the old holder. A test should confirm that after the email setup loads with a null, missing or true `Active` value, the customer and GST report forms show the correct "Not Available" or "Not Active" messages, and that F1 opens the correct invoice screen for each business type.